Strings stored out of line in a serialized PX object come back mangled when they hold characters outside ASCII, such as "Grüße". Short strings embedded inline keep those characters. Reading a string should give back the same text however it was stored, so that non-English names and values survive a save and load.

ReadStringValue reads the bytes at an absolute offset and decodes them with Encoding.ASCII, then trims trailing NULs. ASCII decoding turns every byte above 0x7F into '?'. So any accented character in a longer string is lost when it is read back. The embedded form of a short string already stores one byte per character, so the two paths disagree. The fix is to decode with Latin-1 (code page 28591), which maps each byte to the character with the same value and matches the one-byte-per-character rule. I would not use UTF-8. The writer probably emits single bytes, and a UTF-8 decoder would misread lone high bytes. I still need to check that PXObjectBinarySerializer writes strings with the same one-byte encoding, or the round trip still breaks.

One edge case is that code page 28591 might need an encoding provider to be registered on some runtimes. I need to check that it resolves here. Characters above U+00FF cannot round-trip in this format at all, and I am not trying to change that. A round-trip test with a string like "Grüße" should pin down that ToString and ValueAsObject both return the original text.